Several helper methods have names that hide what they do. One is a close routine with a "_Temp" suffix that prompts to save, one is a ruler toggle numbered "1" that shows or hides both rulers, and two handle text justification with vague names. Rename them so callers read clearly.

CloseDocument_Temp asks the user whether to save and returns false when they cancel. Every caller depends on that result: exit, logout, open and new document all return early on false. The "_Temp" suffix suggests something throwaway, but this is the routine the whole close flow runs through. ShowHideRuler1 sets the visibility of both hRuler1 and hRuler2 from one flag, so "1" is misleading. In the text-justification code, GetStatusCode builds the 1–9 justification code and ShowHideForJustificationLR unchecks conflicting alignment buttons. I'm renaming them to CloseDocumentWithPrompt, ShowHideRulers, GetJustificationCode and UncheckOtherAlignmentButtons.

This is a pure rename. Signatures, return values and the prompt strings stay exactly as they are. Every call site has to be updated, including the exit, logout, open and new paths, the editor and backEditor setup, the ruler toggles, and the comments that mention the old close name. It is worth checking whether anything outside these files, such as designer files or reflection, refers to the old names. A build is the main test. Beyond that, cancelling the prompt should still keep the app running, and the ruler toggle should still hide both rulers.